During a network scan, every processor that is found is treated as usable, even when it never answers requests for its hardware, name, cards or compatibility. A new processor that stays silent should leave the project again. A project processor that stays silent should stay in the project but not be matched, so later steps only work with units that really respond.

At this point in the scan, after the progress step sets increment to 70 and nextIncrement to 20, the code goes straight to the progress bar update. Nothing here queries the found ESPs. The reconciliation code already exists as CreateListOfEspFailedCommunicate on DeviceSetESP. It asks each unit for its details, reconciles it with the project, collects units that fail or are ignored into a caller-supplied collection, and returns the updated progress value. Because it is private, the scan cannot call it. I will make it internal rather than copy the logic.

I call it on the ESP device set with an empty List<ESP>, feed the returned value into nextIncrement, and then handle each failed unit. I must call IsNewESP before RemoveMatched, because removing the match may change how a unit is classified. Every failed unit is unmatched. Only new ones are removed from GraphDoc, so project units keep their place. A test should check both cases: a silent new ESP leaves the graph and the match list, and a silent project ESP stays in the graph but is unmatched.